Drawing a single EAN-13 label with Ean13_plus.DrawEan13Barcode needs three extra integers (left margin, top margin, gap between labels) even when they are all zero. Callers that just want one label at a point should be able to pass only the graphics, point, price, product and shop name.

Today DrawEan13Barcode takes g, pt, Giasp, sp and tenDN, plus letrai, letren and giua2tem as required integers. A caller that places a label exactly at pt, such as a preview or a one-off print, has to write three zeros. The five-argument call some screens probably make does not compile at all. The simplest fix is to make those three integers Optional with a default of 0 and keep the names and order. Then every full call still binds the same way, and a short call behaves like the zero-offset case. I prefer this to a separate five-argument overload on Ean13_plus because it gives one signature to maintain and no extra member on a class that is also inherited.

The risk is overload resolution in the Ean13 subclass. It declares Overloads versions with six arguments (kieuIn) and nine arguments. With optionals on the base, a six-argument call could also match the base method, with letrai taking the kieuIn value. I believe VB prefers the candidate that does not rely on omitted optionals, so Ean13's kieuIn overload should still win. I want a test that pins this down. It should call Ean13 with six arguments and kieuIn 0 and check that the frame is drawn. It should also call Ean13_plus with five arguments and check that the result matches passing zeros explicitly.